DropTheThingObjective and EggHatcherObjective each carry an identical copy of the logic that builds the localized objective description, with the goal as {COUNT}, and the localized "remaining" text, using a singular string when one is left and a plural string with the count otherwise. The duplication invites drift. Consolidate it on LevelObjective so every count-based objective behaves the same and new ones don't copy it again.

Right now both subclasses build a Dictionary that maps "{COUNT}" to GetGoalValue() for the description. For the remaining text, they compute GetGoalValue() - GetCurrentValue(). When that equals exactly 1 they fetch the single key with null vars. Otherwise they fetch the plural key with the remaining count substituted. Only the string keys differ between the two classes. LevelObjective already owns GetGoalValue and GetCurrentValue, so two protected helpers on the base class that take the keys as parameters fit naturally. Making the base class implement GetDescription and GetProgressRemainingText itself, with key properties, would force that shape onto objectives that aren't count-based, so I'd rather keep the overrides and have them delegate.

The behavior has to stay identical. The check is on == 1, so zero or negative remaining counts still go through the plural path with the number substituted. The base file needs System.Collections.Generic. DropTheThingObjective can drop that using. EggHatcherObjective's using directives probably need a look. A test should pin down the remaining text at 2, 1 and 0, and the description's {COUNT} value.